The post-song results and profile stats are wrong. The star row on the recap screen appears off by one. Every replay adds the song's full star count to the profile's stars earned again, so the total keeps growing without any real progress. Played-song counts and other stats are saved only when the player sets a new high score. Stars earned should grow only when a song's best star count improves, every finished song should be saved, and a later save must not count the same song twice.

The recap builds its star prefabs with `acc = i` and switches on that value. The branches probably expect 1-based star numbers, so the first star falls through and the whole row shifts by one. Using `i + 1` fixes that. In `SaveData`, `starsEarned += stars` runs on every call, so replays inflate the total. I want to add only the improvement: read the song's stored stars from `justdance_songStars` and add `max(0, stars - savedStars)`. That read has to come before the high-score branch, which probably writes the new star value, or the difference would always be zero. A missing entry gives 0, which is correct for a first play.

The recap calls `SaveGame` only on a new high score, so `playedSongs` and the stars delta are lost otherwise. I'll save unconditionally. Because `SaveData` runs on any later save, such as a profile switch in the menu, it could count `playedSongs` and stars again. So I'll clear `songNameSave` after the recap save and return early from `SaveData` when it is null. Tests should check three things: the number of stars displayed, a replay with the same stars adding nothing to `starsEarned`, and `playedSongs` being saved without a high score and not counted twice.